When I hide group 0 with its checkbox, the colour row under group 0 stays visible whenever colour use is switched on, while the group's other rows disappear. The colour row should follow its group: shown only when colour use is on and group 0 is visible. Otherwise a lone colour row sits under a hidden group.

The refresh code for each room column and each group row handles group 0 node 2, the colour row, specially. In both branches, the one that paints an empty cell with AppWorkspace and the one that paints the cell with the colour named in it, it sets the row's Visible to FormMain.pColorUseFlag alone. Since this runs on each refresh, it probably undoes any hiding done elsewhere for a collapsed group 0. That is why the row comes back even though GroupMain(0).VisibleFlag is off. I will AND the colour flag with GroupMain(0).VisibleFlag in both places. A separate later pass that re-hides the row would only be fighting this assignment. Both branches must change, or the result would depend on whether a given room column has a colour value.

The test around clicking CheckBoxBui0 should pin down that, with group 0 off, the colour row is hidden together with another group 0 row such as node 4, and that a row outside that case, node 7, stays visible. I still need to check that the test's colour-flag setting really exercises the new condition.